In the 32-ring circle enemy pattern, bullets that are flagged as storm bullets still register hits on the player. They should not. The end-of-pattern check also misjudges whether the last ring has been spawned, so the pattern can report it is over at the wrong time.

The hit loop walks every slot of blt.Pos. It treats a slot as live whenever its X is not the 9999 sentinel, then measures distX and distY against _pos. It never looks at blt.IsStorm, so storm-state bullets collide just like ordinary ones. The smallest fix is to skip any slot where IsStorm[i, j] is true, next to the sentinel test. I probably should not touch the storm logic itself, and should not clear those positions to 9999 instead, because that would change how they render and move.

The over check reads the last ring's last bullet, [tmpI, tmpJ], to decide whether the ring is still unspawned. Reading index 0 of the last row is probably a better marker of whether that ring exists. The off-screen test through ChkLastOutScreen.Chk3000 still uses [tmpI, tmpJ]. A test should confirm that a storm bullet overlapping the player does no damage, that a normal bullet still does, and that IsOver stays false before the last row spawns.